After finishing a world's last level, going back to level selection through the post screen should land on a clean menu with the next world unlocked. Today the menu rig "Menu" is kept across loads, so reloading "MenuScreen" can leave a second menu rig and duplicate camera controls.

Menu() creates a new "Menu" GameObject carrying DontDestroy on every build of "MenuScreen". The first time this is fine. After a level, though, the old rig survives the load, so coming back builds a second one beside it. That leaves two CameraControl instances and two copies of every screen, and GameObject.Find lookups by path become ambiguous. The new post screens' ForcedHome and ForcedLevelSelection buttons are meant to return to a fresh menu, which makes the problem concrete.

I could try to reuse the surviving rig and skip building, but its state from before the level would linger. Destroying any existing "Menu" first and rebuilding is simpler and fits "comes back fresh". DestroyImmediate is needed so the following lookups don't find the old object within the same frame. A test should finish Dojo level 5, take PostGameLast/ForcedLevelSelection, and assert a single CameraControl, Midnight selected, and Midnight not locked.